Across the generated cast wrappers, the results of `GenericMarshaler.ToVarInstance` and `ToNotNullInstance` are wrapped in an explicit object cast that adds nothing. It clutters the code and may draw redundant-cast warnings. The wanted outcome is cleaner wrapper code that behaves exactly as before.

In the `CellBorderEdgeType` wrapper's CastTo and CastAs paths, the value returned by `GenericMarshaler.ToVarInstance` or `ToNotNullInstance` is put through `(object)` before it goes into `local_0`. The other wrappers do the same thing, written as `(global::System.Object)` or `(object)`, before assigning to variables such as `input0`, `variant` or `nativeObj`. Those locals are then compared with null or type-tested with `is` before any other use. The marshaler probably returns `object` already, so the cast is redundant. I'll confirm its declared return type before dropping the cast. If it returned something narrower, `var` would infer a different local type and the `is` tests could act differently.

I am dropping the cast rather than changing the declared local types. That keeps each method's logic untouched. For the enum wrapper, a boxed plain int still fails `is CellBorderEdgeType` and gives 0, and a null handle still throws inside `ToNotNullInstance` and gives -1. The other generated wrappers need the same edit. Tests should pin the return codes and outputs before and after for null, for a matching instance and for a mismatched instance.